The RAZ "wrong type of knitting element" messages are currently reported with the generic Error kind. That puts them in the same bucket as every other error, so they cannot be filtered, grouped or presented as RAZ findings. This message, for multi narrowing, should carry the RAZ evidence kind in both of its constructors. The other RAZ message classes should get the same treatment so all RAZ findings are reported consistently.

Right now both constructors of RAZ_MultiNarrowingWrongTypeOfKnittingElementMessage pass EvidenceMessageKind.Error to the EvidenceMessage base. The ShapeToFormMessageKind stays RAZ_MultiNarrowingWrongTypeOfKnittingElement and the trailing flag stays false. The class name and the specific kind already say this is a RAZ finding, but the broad evidence kind does not, so anything keyed on EvidenceMessageKind treats it as an ordinary error. The fix is to pass EvidenceMessageKind.RAZ in both constructors: the single Position<uint> one and the one taking an enumerable of (uint?, uint, ControlDataKind?) tuples. Nothing else in the class changes: the "Module" parameter, the null remark about ToString, and the DevelopmentMessage text stay as they are.

I could map ShapeToFormMessageKind to a category somewhere downstream instead. But the kind is chosen at construction, and the sibling RAZ classes (widening, start, bind off, fade out, narrowing, narrowing wrong region) are changing in the same way, so setting it here keeps everything uniform. I still need to check that EvidenceMessageKind.RAZ exists or add it. I also need to review code that switches on or counts EvidenceMessageKind.Error, such as severity handling, blocking checks or UI icons, since these messages will no longer count as errors there. A test should build each constructor and assert the kind is RAZ while the specific message kind and the "Module" parameter stay unchanged.